When adding or editing an article in the admin Info pages, the picture upload field (FileUpload1) accepts any file. A text file or some other non-image is either saved as the article's picture, or the save fails quietly and the article is stored with no picture and no warning. The editor never learns that the picture is wrong or missing.

Both the add page and the modify page should accept only jpg, jpeg, gif, png or bmp files. Any other file should stop the save and show a clear message in Label1. A failed upload should also be reported rather than ignored. The tests should cover the rejection on both pages.

Today, the add page and InfoModify both enter their upload branch whenever FileUpload1.HasFile is true. Each builds a path under /upfile/syspic/ and saves whatever arrived. That work sits in a try with an empty catch, with only a "不处理" comment on the add side, so any exception is swallowed and the save carries on. Nothing checks what kind of file was uploaded. A file named notes.txt goes through the same path as a real picture, and a failed save produces an article with no picture and no message.

My plan is to check the file name against jpg, jpeg, gif, png and bmp, case-insensitively and anchored at the end, before the try on both pages. On a mismatch I set Label1 to "配图只能是jpg、gif、png或bmp图片" and return before anything else runs. I could sniff the file's bytes instead, but the pages already take the name from FileUpload1.FileName to build the stored path. The existing tests also upload a PNG header under the name picture.png, so an extension check is consistent with what is already there. Anchoring with `$` means a name like picture.png.txt is rejected. I will also replace the empty catch on both pages with "配图上传失败" and a return, so a failed save is reported instead of ignored. The modify page deletes OldinfoPic inside that same try, so returning early means the old picture is left alone.

The test helpers need one change to exercise this. Browser.Post always sends the file as "picture.png", so I will add a fileName parameter with that value as its default. AddArticle gains a matching pictureName parameter that it passes through. Every existing call keeps working unchanged.

The add test should post a one-byte file called notes.txt and assert that Label1 reads the rejection text. The valid PNG post that follows should still succeed. In the modify test I will move the form fields into a local dictionary, because the same fields go into both the rejected notes.txt post and the real post that follows. After the rejected post, the normal save must still report "信息修改成功" and the rebuilt article must appear. That shows the rejection blocks only the bad save and does not disturb the next valid one.